Several WinForms dialogs still have Italian UI text hardcoded, even though most of the application already reads its labels from the resource file. Examples are the monograph export and import forms, the reference point editor, the processing window, and the Cancel and Refresh buttons in many dialogs. The result is a mixed interface: on a non-Italian setup, parts of these screens switch language while the strings "Annulla", "Monografia" and "Descrizione del punto" stay in Italian. Every user-visible string on these forms should be localizable, so that translating the resources covers the whole dialog.

In the monograph export form, the layout is built in code through small helpers: add takes a caption and a control, and file takes a field name, a caption and a dialog factory. About half the add calls already pass Properties.Resources entries such as Comune, CentPF, Parcel and TecnicoRedattore. The rest pass Italian literals: "Comune amministrativo", "Descrizione del punto", "Descrizione monografia", "Modalità di accesso", "Piano di paragone", "Numero di iscrizione" and "Data ricognizione". The form title is "Monografia", the three image pickers are captioned "Schizzo", "Immagine principale" and "Immagine generale", and the close button says "Annulla". These strings never go through the resource manager, so they can't be localized.

The fix follows the pattern already in use. Each literal becomes a Properties.Resources property, with names that mirror the Italian text the way the existing keys do: ComuneAmministrativo, DescrizionePunto, ModalitaAccesso, Schizzo, ImmaginePrincipale and so on. I'll avoid the accent in ModalitaAccesso, although Attendibilità already has one, because a plain identifier is easier to type. I thought about a single shared caption table keyed by field name, but that would break the consistency with the other forms. It would also lose the compile-time checking the generated resource class gives. For Cancel I'll reuse one shared key, buttonTextCancel, instead of defining one per form, because the same literal appears in many dialogs.

Some strings stay as they are. "OK" and "PDF" are the same in every language. The first argument to file ("ImageSketch", "ImageMain", "ImageGeneral", "Pdf") is probably a control or field identifier rather than display text. The argument to text(...) ("ComuAdministrative", "DescPunto", etc.) looks like a control name, probably used later when reading values or in UI tests, so it must not be translated. Control Name properties such as buttonClose stay fixed for the same reason.

The same clean-up has to reach the sibling forms. ImportMonografie has its title, the "Cartella immagini" label and Cancel to convert. EditReferencePoint has its label array ("Quota", "Quota ellissoidica", "Data demolizione"), its Cancel button and the "Non è un numero valido." validation message. FolderDialogForm, the booklet dialog, FilterBooklets' "Aggiorna" button and FormProcessing's tab and print-menu captions need the same treatment. Every new key needs an entry in the resx with the current Italian text as the default value, so nothing changes visually for existing users. Any localized resx files then need translations, or they fall back to the default.

Longer translated captions could overflow the fixed label and button positions, such as the Point(431, …) layout. That needs a quick visual check in another culture. For tests, I'd pin down that every key the form uses exists in the default resource set and resolves to the expected Italian text. I'd also check that control Names such as buttonClose, buttonCompose and the text(...) fields are unchanged, so UI automation that locates them by name keeps working.